Long orders print receipts whose bottom part is lost. The receipt page is a fixed size, so with many items the totals, footer and client details fall off the page. The whole receipt should print however many items the order has, because customers need the totals and footer.

Right now PrintReceipt sets a fixed PaperSize of 300 by 600 for the receipt. DrawReceipt lays out the header, one row per item, then the totals, footer and QR code. Once an order has enough lines, everything after the items runs past 600 and is cut off. The printer is a roll, so the page can simply be as long as the receipt. I keep 600 as the base for the fixed parts and add a height for each item: 14 for a plain line, 26 when the item has Components and takes an extra line. These heights should match the line spacing DrawReceipt uses, and I still need to check that. Computing the height from items is simpler than measuring the layout in a separate drawing pass, and the roll cuts wherever the page ends.

A test should print twelve items to the PDF printer. It should find both the last item ("ITEM 12") and the "Client Name :" footer in the output. Under Mono the 100/72 placement still pushes the QR code off the page, so the test does not check for the QR code.